The helper that builds the "other fee subjects" text for a voucher, such as "F01(Fee)F02(Tax)", has unclear names (da, aip, aiq) and needs an existing instance to be constructed. The account balance and journaling code that uses it should read clearly and be able to start a fresh builder with no argument. Its output must stay the same.

Right now da holds one string field, aip. Its constructor copies aip from the instance it is given, if that instance is not Nothing. aiq appends the row's FinFeeTypeN, then the FeeTypeNam in parentheses, with no separator. The caller probably creates a new instance per fee row so each one keeps the text built so far. With the journaling query now keeping rows whose FinFeeTypeN differs from the voucher row's own fee type, that text lists the other subjects. So I'm renaming the class to QueryAccountBalance, the field to OtherSubjects and the method to getOtherSubjects, and the doc comment follows the new names. Making the constructor argument Optional with a default of Nothing lets the first builder be written as a plain New call. It behaves the same as passing Nothing explicitly, so I don't need a second overload.

The appending logic stays as it is. When OtherSubjects is still Nothing, VB's & operator treats it as empty, so the first append gives just "F01(Fee)". Every reference to da, aip or aiq elsewhere in FunJournaling still needs a look and a rename, or the build breaks. A test should pin down three things: a parameterless instance appending two rows gives "F01(Fee)F02(Tax)", copying an instance carries the text forward, and appending to the copy does not change the original.